Dragging with the mouse on the projection's drawing area does nothing today. A left drag should turn the camera around the origin and a right drag should move the look-at point, so the view can be explored directly. The behaviour also needs automated tests that drive the pointer.

The form already clears `levi_klik` and `desni_klik` on `Risalna_MouseUp`. It has no handlers for mouse down or move, so I'll add those in `Projiciranje`. The harder part is testing them. The helper module can render the form with `Narisi` and count pixels of one colour with `Stej`, but it can't press a button or move the pointer. Moving the real cursor would be fragile in a test run. `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected on `Control`, so I'll reach them by reflection, with instance and non-public binding flags on `f.Risalna`, and pass a `MouseEventArgs` built from the button, coordinates and an optional delta.

To tell whether the picture changed, pixel counts aren't enough: a rotation can move lines without changing how many pixels have a given colour. So I'll save the rendered bitmap as PNG into a memory stream and compare MD5 hashes of the bytes. The tests should pin down three things. A left drag changes the image and K's spherical line, while G stays at the origin. A right drag leaves K's Cartesian line alone but moves G. A move with no button after release changes neither the image nor `Podatki2`.